The Extern screen's code file carries a pile of using directives for namespaces it doesn't need, and some of them may not even exist. That slows builds and confuses readers. ProtocolManagement is brought in as a namespace, but it seems to be a type. Trim the imports so the file compiles cleanly and only names what it actually uses.

Right now this file in MCU_VI.GUI.Screens.Extern imports several namespaces that nothing in it seems to reference. These are the OSBase, OSInformation and Screens.Common screen namespaces, Logic.MCUCommand, Logic.Parameter, Logic.Report, and XDOP.Core.Mcu. It also has `using MCU_VI.Logic.Communication.ProtocolManagement;`, and ProtocolManagement is probably a class holding nested types or static members rather than a namespace. If so, a plain using directive can't bring those members into scope. I'll switch it to `using static`, which makes the members of that type reachable by simple name. I don't want to fully qualify every use, which would only add noise. Another file in the project gets the same ProtocolManagement fix, and the main window does the same for RMControl and Perturbation, so I'll follow that pattern.

I'll keep the remaining imports as they are, including XDOP.Core, Logic.Communication.Protocols and the External namespaces. I still need to confirm that each directive I drop really has no users in this file, especially extension methods, which don't show up by type name. The check is that the project builds with no missing-type errors and no ambiguous references, and the Extern screen still behaves the same at runtime.